Saving sub-account settings does not work: `UpdateSubAccountSetDataTable` writes the `BTR_SUB_ACCOUNT_SET` table through the account-settings adapter, so sub-account edits fail or go to the wrong place. Changes to sub-account settings need to be saved correctly to their own table.

`UpdateSubAccountSetDataTable` takes a `BTR_SUB_ACCOUNT_SETDataTable`. It hands that table to `DBUtil.UpdateAll`, but with the `Adapter` of a `BTR_ACCOUNT_SETAdapter`. That adapter's commands are probably built for the account-settings table and its columns. So the sub-account rows are either rejected, because the columns don't match, or written against the wrong table. This looks like a copy-paste slip from the account-settings update method next to it.

The fix is to build a `BTR_SUB_ACCOUNT_SETAdapter` with the same `m_connection` and `m_transaction`. I still need to confirm that this type exists and exposes `Adapter` the same way. Everything else stays as it is: the `using` scope, the `UpdateAll` arguments and the success check, which tests whether the result is greater than 0. A test should save an edited sub-account row and read it back from `BTR_SUB_ACCOUNT_SET`. It should also check that the account-settings table is left unchanged.